The routine that normalizes the slash-separated group string keeps its split-and-sorted pieces in a local named "teste", a leftover placeholder that says nothing about what it holds. Readers of the routine should be able to tell at a glance that it is the list of groups. Behavior must stay exactly the same.

When stringGrupo is non-empty, the code splits it on '/', maps each piece through Convert.ToString into a new array, sorts it case-insensitively with StringComparer.InvariantCultureIgnoreCase, then rebuilds the string by appending every piece longer than two characters followed by a slash. The array driving all of that is called "teste", which reads like a test-time name and hides that it holds the individual groups. I'm renaming it to "grupos", in Portuguese like the surrounding identifiers, and updating its three uses: the declaration, the Array.Sort call and the foreach.

This is a pure rename, so I'm leaving the redundant ConvertAll delegate and the string concatenation alone rather than mixing in refactoring. The local is scoped to this block, so nothing else needs to change. No new test is strictly needed. A test on mixed-case, short and empty segments should still produce the same sorted, filtered output.